In the category-selection code, some local variables have names that hide what they hold. `lock0` actually holds whether a category is unlocked, which reads as the opposite. `TR` holds table info. These names should say what the values mean, so readers stop misreading the unlock check and the table-existence check.

In the category click handler, the code reads the selected category's `Unlocked` flag into a local named `lock0`. It then branches on `if (lock0)`, so the unlocked path looks like the locked one to anyone reading quickly. Further down, the table-existence helper stores the result of `db.GetTableInfo(table)` in `TR` and returns true when its `Count` is above zero. Neither name says what it holds. I'm renaming them to `unlocked` and `tableInfo`, which match the property and method they come from.

This is a pure rename inside method scope, so behaviour should not change. The query, the branch condition, the connection close and the return value all stay the same. The null case from `FirstOrDefault` is also untouched. I'll use the same style of names for similar vague locals across the other pages, such as the master and category rows and the button-enable parameter, so the project reads consistently. No new tests are needed beyond the build passing and category selection and unlock behaving as before.